The audio manager has three loose ends. The `bpm` passed in at load is handed to the music timer but never stored on the manager. Volume fades can finish slightly past their target volume rather than exactly on it. Shutting down audio leaves the UI sound and wave banks, and the per-track bank collections, undisposed. Stored state should be correct, fades should end exactly on target, and all banks should be released on shutdown.

At load, the code gets the "Music" category and calls `musicTimer.Initialize(bpm)`, but it never assigns the `bpm` field. Anything on the manager that reads `this.bpm` probably sees a stale or default value, so I store it right there. In the fade update, volume is `startVolume + delta * percent`. Percent comes from `fadeTimePassed / fadeDuration`, which can exceed 1 on the last frame, so the existing comment admits a one-frame overshoot. The simple fix is to set volume to `endVolume` in the branch that already detects `fadeTimePassed >= fadeDuration`. I prefer that over clamping percent, because this branch is also where `volumeIsChanging` is cleared.

`ShutdownAudio` currently disposes only `soundBank` and `waveBank`. I also dispose `soundBankUI` and `waveBankUI`, and every non-null entry in the `soundBanks` and `waveBanks` arrays. Each gets a null check so a partial load does not throw. Tests should check that a fade's final volume equals `endVolume` exactly when the last frame runs past the duration, and that shutdown works with null collections or null entries.